The Excel export in MinoLia.Windows only works on a machine with Microsoft Excel installed. It starts Excel through its ProgID and then releases every object with ReleaseComObject. On build or test machines without Office this fails outright, so the export path can't be run or checked by automated tests. We want this export to run against the in-project Excel substitute (stubs/Excel), the same way the SiteSurveyReportMaker export code is being moved over. Its cleanup must still work, whether the objects are real COM objects or plain managed ones.

Right now the export method creates Excel with Activator.CreateInstance on the type from Type.GetTypeFromProgID("Excel.Application"). It then walks down through Workbooks to the workbook, sheet, cells and ranges. In the finally block it releases csStart, csEnd, cse, cs, wsp, wkbk, wkbks and excel, each guarded only by a null check, and then calls GC.Collect. Where Excel isn't registered, GetTypeFromProgID gives nothing usable and the export can't start. So the export can't be exercised where Office is absent.

I'm swapping the ProgID activation for a direct new Excel.Application() from the stubs/Excel substitute. This matches what the SiteSurveyReportMaker files do in their CreateObject helpers. One could keep the ProgID route and fall back to the stub only when it fails. That would leave two behaviours to reason about, though, and the sibling code has already settled on constructing the stub directly, so I'll stay consistent.

Once the objects are managed stubs, Marshal.ReleaseComObject on them would throw, because it requires a COM object. And that throw would happen inside finally, so it could hide the real result or an earlier exception. So I'm adding a Marshal.IsComObject check to each release, next to the null check. Releases are still skipped for null references. For real COM objects the behaviour is unchanged, so the guard stays harmless if a true Excel object ever comes back. The release order and the closing GC.Collect stay as they are.

The substitute has to cover everything this method touches afterwards: Workbooks, the sheet, Cells, Range and whatever the method writes, saves or closes. That probably needs a check against stubs/Excel. Any other ReleaseComObject or FinalReleaseComObject calls in this project should get the same guard. A test should run the export end to end against the stub with no Excel installed. It should confirm that no exception escapes the finally block. If the stub writes a real .xlsx, the test should read it back with EPPlus, as ExcelTests does, and check the exported values.